The drawing code reads the visible clip bounds straight from the Graphics object in many places, while other places already get them through the shared `VisibleClipBounds(ctlGraphics)` accessor. Point size, pixel size, view diagonal, grid, axes and viewport corners should all take the visible area from that one source. Then they agree with each other and follow any adjustment the accessor makes.

In this file the view setup computes `psize` as the visible width divided by the control `Width`. It computes `pointsize` as 1.25% of the visible height, `diagVideo` (only when `OnPrinting` is false) from the visible width and height, and `VisibleClipBoundsWidth` from the visible width. All of these read `ctlGraphics.VisibleClipBounds` directly. Elsewhere `myWidth` and the viewport corners in the draw path are, or are meant to be, taken from the `VisibleClipBounds(ctlGraphics)` accessor. If that accessor returns anything different from the raw property, for example a corrected or backend-specific area, these values can drift apart. Pick sizes could then disagree with the grid or the corners. So I route every read in this method through the accessor.

I could call the accessor once and keep the result in a local. But I keep the per-expression form so each site is a direct substitution and the behaviour stays obviously unchanged apart from the source. Caching can come later once I've checked that the accessor is cheap and has no side effects.

The same treatment is needed in the axis and grid drawing and in the corner setup. A test should fix a known world transform. It should then check that `psize`, `pointsize` (e.g. 5 for a visible height of 400) and `VisibleClipBoundsWidth` match what the accessor reports.